The generic silencer wizard service no longer builds against the current data models and product layer. Several column and header enum members it refers to have been renamed elsewhere, and products are now meant to come from the registered product factory service rather than the old static factory. The wizard should compile again and behave exactly as before: the same market-area and series filtering, the same product lookup in metric units, and the same result grid columns, including price always shown as the translated "on request". Users should see no change.

The wizard does three things here. First, it finds the market area for the configured country. It takes `Marketarea4Country` from the current country settings, looks up the single `MarketAreaLegacy` row whose market-area column equals that code, collects the `SerieID`s mapped to that area's id, and keeps them in a sorted set of eligible series. Second, `BuildWrapper` looks up the one `SerieLegacy` whose series-text column matches `configurationSettings.Serie`. It then builds two products for that series id in metres, one as a local and one stored in `_dataObject`. Third, the result-row builder fills a string array indexed by `SilencersHeaders.eHeaders`: LWa, air velocity, the attenuation bands, price, price state, and so on.

The code breaks because the names it depends on have changed in other projects. The column enums now appear to expose the market-area name as `Name`, the mapping foreign key as `MarketAreaID`, and the series text as `Serie`. The header enum spells `LWA` and `Pricestate` differently from what this file uses. The octave enum has moved to upper-case members too, which affects the pattern configuration next to this file. On top of that, products are now expected to come from an `IProductFactory` resolved through the container, not from a static `ProductFactory`. None of this should change behaviour. My job is to re-point each reference at the member that means the same thing, and to read each renamed column carefully so I do not bind a filter to the wrong field.

For the factory, constructor injection is the obvious option, since the class already receives repositories such as `_serieRepository` and `_marketAreaRepository`. But adding a constructor parameter would ripple out to every place that creates this wizard or its subclasses, and that is more than a rename warrants. So I resolve the factory through `ServiceLocator.Current` where it is used. I pass the unit system as the named argument `systemOfUnits`, because the interface's `GetProduct` probably has other optional parameters ahead of it, and a positional `METRE` could end up in the wrong slot. That is worth checking against the interface.

Some details have to stay as they are. The local `product` and `_dataObject` are built by separate calls, so they are probably separate instances, as they were with two static calls. I keep two calls rather than sharing one object, because later code may mutate one and expect the other to be untouched. The lookups still use `SingleWhere` and `.Single()`, so a missing or duplicated country or series still throws as before, and I should not quietly soften that. Price stays the translated "on request" whatever `TotalPrice` holds, and the price-state cell stays empty. The attenuation loop still assumes the eight band headers are consecutive from 63Hz to 8kHz. That assumption only holds if the header enum kept its order, which I need to check, since the comment depends on it.

Other places need the same treatment. The pattern configuration's insertion-loss dictionary and its loop bound have to use the upper-case octave names. Nothing in this file should depend on the new enum members elsewhere (the extra column values, and the `Active` and `Modified` aliases of the activation states), but any switch over those enums is worth a look. I also need to confirm that `IProductFactory` is registered in the container wherever this wizard runs, including in tests.

Tests should pin down the following. The market-area lookup filters by the column that holds the country code, and only series mapped to that area's id become eligible. `BuildWrapper` resolves the series by its text and asks the factory for that id in metric units. Each result row fills the `LWA` and `Pricestate` slots, with price showing the translated "on request" text and price state empty. A test with a fake factory registered in the service locator would also confirm that two products are requested.